The late-stage tests do not yet cover stage 16 or stage 18, so nothing checks that either stage can be played to a win. Stage 18 is a timed hold: a countdown that has to read correctly on screen, waves of towers and squads, and a final group of enemies whose defeat ends the stage. Stage 16 ends when the player collects the fourth of four items, with the mission counter showing progress along the way. I want both stages played end to end in tests, so that broken timers, spawns, item pickups or mission counters are caught before release.

The shared stage builder loads the save data, sets the current stage, builds the objects a stage scene holds through an optional callback, loads the scene and runs two frames. That covers stages whose logic finds everything by name. Stage 18 is different: its stage object holds direct references to three prefab spawners and a squad spawner, which a real scene supplies through serialized fields. The test scene has no way to fill those in, and the build callback is too early to do it, because the stage instance probably does not exist yet at that point. So the builder needs a second optional callback that receives `BaseStage.instance` right after `LoadScene` and before the frames run. Stage code that reads those fields on its first update will then find them set. The new parameter defaults to null, so the existing tests keep their behaviour.

For stage 18 the scene needs a timer (a `UITimer` with its label under `Timer/TimerRoot`), three wave spawners that each spawn a tower prefab with entity info, health and a collider, three squad spawners (one on team 0), and an aircraft bot. The aircraft's layout seems to be what `AircraftEventBot` looks up: an `MwAircraft` root, a `cameraPath` animator, an `aircraft1` tremble, a separate path animator and three joints. I'll put that in a small helper so the layout lives in one place. The test checks that the timer label reads "03:51" after 30 seconds. It then kills three "last" units and waits 265 seconds, after which `patrol1` should be on team 0. Two more kills, five seconds, an `Open(18)` check, a final kill and four seconds should give `Won(18)`.

Stage 16 needs item pickups. The items are trigger boxes whose script calls a named function on the stage object. I'll add a generic trigger builder that places a 4×4×4 `BoxCollider` with an `AudioSource` and the script at a given x. It sets `sceneLogicObjectName` and `functionName` through reflection, and the null-conditional skips scripts that lack either field. A walk helper puts the player at that x (y of 1, inside the box) and runs a second, which is enough for the trigger to fire.

The stage 16 test runs the squad waves, killing four walkers and then three, and visits items 1 to 3. It then visits item 3's position again, which should check that entering an already collected trigger does not count twice. After that it expects `Open(16)`, the first item to be inactive, and a mission counter reading "3/4". Only then does it visit the fourth item and expect `Won(16)`.

Reading the counter needs two things. Several mission items can be on screen at once, so I'll add a lookup that returns the text of every `UILabel` with a given name, and the test asserts that "3/4" is among them. Also, the mission item prefab's labels currently have no font. The counter text probably depends on the label having a `UIFont`, so each label gets one added on the item.

What the tests must pin down: the timer display at a known point, the team change on the patrol after the hold, that the win comes only after the last group falls, that a repeated entry is not counted twice, and the exact counter text. The stage classes, `itemTrigger` and the aircraft components must support all of this in the test host, and that still needs a look alongside this file.